Several small reliability problems in the TRIM plugin need fixing. Pressing Cancel in the Append/Overwrite prompt wipes the field value when it should leave it alone. When an earlier step of a revision upload fails, the flow still goes on to check out the parent document, and a successful checkout can hide the earlier failure. Registry keys opened while detecting the TRIM SDK are never released. If disconnecting from TRIM throws, the plugin keeps holding the dead proxy. All of these should behave correctly: Cancel means no change, failures stay failures, and resources and connections are released.

I'm starting with the Append/Overwrite prompt, which shows up in two places. Both switch on the result of ShowCustomMessageBoxDialog. Result 1 joins the values with "|||" and result 2 overwrites. Result 3, the button labelled "&Cancel", sets field_value to an empty string. A user who cancels expects nothing to happen, but they lose the existing value. The fix is to drop the case 3 branch in both switches so Cancel falls through like any other unmatched result and field_value stays as it was. The comment above the dialog call currently says result 3 clears the field, so I'll reword it to say Cancel leaves the value unchanged.

The revision upload paths also have two places with the same shape. An earlier step can set upload_ok to false. After that, the code branches on parent_record.IsElectronic without checking upload_ok. For a non-electronic parent, it sets revision_file_path and is_temp_file anyway. For an electronic parent, it calls CheckOutDocument and assigns that result straight back to upload_ok. A successful checkout can therefore turn a failed upload back into true, and the code then carries on as if nothing went wrong. I'll guard both branches on upload_ok, so that once it is false neither branch runs and the false value survives. I'll do the same in both copies. I prefer this over restructuring the checkout call to AND its result with upload_ok, because skipping the checkout entirely avoids touching the parent's document when we already know we will fail.

In the SDK detection code, IsClientInstalled and the x64/x86 check both open registry keys and never dispose them. The detection method also calls rk.OpenSubKey for the win32 path twice, once in each branch, leaking a handle each time. I'll wrap the root key in a using block and open the win64 and win32 subkeys once each, in a single using, then compare the stored references against null. A using on a null reference is fine in C#, so a missing key is still handled. The decision logic stays the same: win64 only means x64, and win32 present means x86, including when both are present. The early returns inside the using blocks still dispose correctly.

Disconnect has an empty catch. If disconnecting throws, _trimProxy and _remoteClient keep pointing at a connection that is probably broken. Later calls may then try to reuse it instead of reconnecting. I'll null both fields in the catch so the plugin's state reflects that there is no usable connection. The normal path probably clears them already, but I still need to look at the try body to confirm the end state is the same on both paths. I also need to check whether callers test these fields for null before use, because that decides whether clearing them makes reconnection work.

Edge cases. The registry subKeys[0] lookup only runs when Length is greater than zero, and that stays true because the new using sits under the same condition. In the upload paths, when upload_ok is false, revision_file_path and is_temp_file keep their earlier values, so I need to check that the cleanup code after these blocks doesn't delete a file based on stale flags.

Tests should check four things. Choosing Cancel leaves field_value unchanged in both prompt sites. A failure before the IsElectronic branch ends with upload_ok false and CheckOutDocument never called. A Disconnect that throws leaves the proxy fields null. And SDK detection returns the same answers as before for win64-only, win32-only and both-present setups.